In the PIT/O deductions wizard, each sub-step is tagged with a kind value that is supposed to say whose deduction it is, the taxpayer's or the spouse's. Today the tags mix ideas. Some name a source form (PIT-11, PIT-40A), and sibling step files use other ad-hoc values. Steps for the same person end up with different tags, and one tag can mean different people. For example, the spouse's union-dues step is tagged as PIT-40A even though its amount comes from PIT-11. Every deduction step should identify the taxpayer or the spouse in one consistent way, so the sub-wizard treats each step correctly.

Each branch in this step builds a Wizard_SubWizardPITOOdliczenia from, among other arguments, a read/write wrapper for the deduction amount, a read wrapper for the field value, and a Rodzaj value followed by a category string such as "ZWROT", "ZWIAZKI", "ZABYTKI", "ULGAUCZEN" or "AKTYWIZACJA". The Rodzaj argument is currently either Rodzaj.PIT_11 or Rodzaj.PIT_40A. Looking at which fields get which value, the split is really by person, not by form. P_33 and P_35 are the taxpayer's union dues and monuments, and they get PIT_11. P_26, P_34, P_36, P_45 and P_47 are the spouse's counterparts, and they get PIT_40A.

The form-based names are misleading and inconsistent. P_34_Odliczenie is labelled "(PIT-11 poz. 123)", yet it is tagged PIT_40A only because it belongs to the spouse. Sibling step files do the same thing with still other values: Rodzaj.DOCHOD, Rodzaj.PracaInne, Rodzaj.OsobaNiepelnosprawna, Rodzaj.P_31/P_32. The PIT_O computation already keys its statement dictionaries on a person role, with Rodzaj.Melsarel for the taxpayer and a separate spouse key, and PIT_28 derives the role from its parent using pr1/pr2. So one enum is carrying several unrelated meanings. Any code in the sub-wizard that branches on it has to know these private conventions. It probably misbehaves whenever a step uses a value it does not recognise as "taxpayer" or "spouse".

I am choosing to settle on exactly two role values: Rodzaj.Melsarel for the taxpayer and Rodzaj.Malzonek for the spouse. Every call site passes one of these. The alternative would be to keep PIT_11/PIT_40A here and teach the sub-wizard to map form names onto people. That keeps two dimensions tangled in one value, and P_34 already shows the break: a PIT-11 source belonging to the spouse. For P_26, P_33 and P_34 the source document is already shown in the wrapper's label text, so the Rodzaj argument only needs to say whose deduction it is.

In this file the mapping is therefore mechanical but must be read per field, not per old value. P_33 and P_35 become Melsarel. P_26, P_34, P_36, P_45 and P_47 become Malzonek. The category strings, wrappers, limits such as P_33_ZwiazkiZawodoweLimit, and the year/page wrappers P_3_Rok and P_4_Strona stay as they are. Edge cases are P_45 and P_47. They have no taxpayer sibling in the lines I am touching, so I am relying on the previous PIT_40A tag meaning "spouse" there too. Those branches still need a look to confirm the fields really are the spouse's.

The same normalisation has to happen elsewhere for the build to stay coherent. The IKZE, termomodernizacja, internet, rehabilitation and ZWIAZKI/ZABYTKI step files need their old Rodzaj values moved onto the two roles. The PIT_O summing code needs its spouse dictionary key renamed. PIT_28's parent-derived role needs to use the same pair. Once nothing references PIT_11, PIT_40A, DOCHOD, PracaInne and the rest as person tags, those enum members can probably be dropped. I still need to check for other uses before removing them, including serialisation or saved-state code that might persist the enum value.

A test should pin down that each deduction step hands the sub-wizard the correct role: Melsarel for the taxpayer fields P_33 and P_35, and Malzonek for P_26, P_34, P_36, P_45 and P_47. Where the sub-wizard pulls default amounts from attached statements, a spouse step should sum only the spouse's PIT-11 or PIT-40A/11A documents. A taxpayer step should sum only the taxpayer's.